The receipt and KOT printing code names its line-drawing pen `dashedPen`, yet every renderer sets it to a solid style and uses it to draw solid 6 px horizontal rules between sections. Anyone reading or changing the layout expects dashed separators and has to check the DashStyle setting to learn otherwise. Other files already carry comments that warn the name is misleading. The printing code should be renamed so that it says what it draws. The printed output must stay exactly the same: same pen width, colour, style, positions and spacing.

In this file, two drawing routines each create a `Pen` with `Color.Black` and width 6 inside a `using` block. One routine lays out the bill and the other the KOT ticket. Each routine then sets `DashStyle` to `System.Drawing.Drawing2D.DashStyle.Solid`. The pen's only use is `g.DrawLine(..., 15, y, width - 15, y)` calls that put separators between sections. Those sections include the header and address, the credit-customer block, the item table header, the quantity/items summary, GST, discount, final total, and the KOT table, bill label and item list. The pen is called `dashedPen`, but nothing it draws is dashed.

The cause is only a misleading name. The style line plainly sets Solid, so the rendering is correct. A reader who meets `g.DrawLine(dashedPen, ...)` still comes away with the wrong picture of what prints. The same pattern appears in the other printer files. One of them has a comment that exists only to say the pen is solid despite its name, which shows the name is already costing attention.

I could change `DashStyle` to Dash so that the name becomes true. That would alter every printed receipt and ticket, and it is not what's wanted. I could also just add a warning comment here as well, but that leaves the confusion in every call site. Renaming the variable to `rulePen` describes what it does, drawing horizontal rules. I am leaving the explicit `DashStyle.Solid` assignment in place. Solid is the default, so it is redundant, but keeping it makes the intent visible and keeps this a pure rename.

The rename has to cover the `using` declaration, the DashStyle assignment, and every `DrawLine` call inside both `using` blocks in this file. All of these references are local to their blocks, so nothing outside them depends on the name. Nothing else in the surrounding code changes. The fonts, brush, y increments, the 15-pixel margins and the `width - 15` end point all stay as they are. I need to make sure no stray `dashedPen` reference is left. Any leftover would fail to compile, which makes it easy to catch. The same rename should be applied in the sibling printing files that use `billWidth` or `width`. The comment there that apologises for the name should be reduced to say only that the pen draws solid 6 px rules. In the same cleanup I'm renaming the misleading `percentage`/`percentagetwo` pair elsewhere. `percentagetwo` becomes `lineRate`, since it holds the rate from cell 5, and the unused `percentage` goes away. That one follows the same naming reasoning.

Edge cases are minimal because behaviour does not change. The indentation in this file mixes tabs and spaces. I keep each line's existing whitespace so the edit does not reflow unrelated code. The conditional sections (`showgst`, `showdisco`, `showfinal`, `crediteh`) each draw their own rule. Every one of those branches needs the new name, not just the always-taken path.

For testing, the useful check is that output is unchanged. Render a bill and a KOT ticket into a bitmap, before and after, with the same inputs, including credit customer, GST, discount and final total turned on. Then compare the images pixel for pixel. A simpler check is that the project builds with no `dashedPen` references left and that a printed sample still shows solid black rules in the same places.